When a product grid shows a custom field column, such as a "Color" label, each cell shows the column's own name instead of that product's value for the field. The cells should show each product's actual custom data, so that custom fields are usable in the list.

In the grid-fill code, a column whose header matches a column of the "Customs" table is filled from srcData.Tables("Customs").Columns(header).ToString. That is the DataColumn object, so its ToString returns the column name. Every row then shows the header text rather than data. The value has to come from the row being displayed. Customs rows are linked to their parent through the "customID" relation, so I walk theDataRow.GetChildRows("customID"). Each custom row holds one field, so the other columns are probably DBNull. I take the non-null value for the header's upper-cased column name.

If no child row carries the field, the cell stays as it was before. If several do, the last one wins. The Contains check uses UCase while the lookup uses ToUpper. Both give the same upper-cased name, so that is fine. A test should add a product with a custom label and value, for example Color = Red, then check that the grid cell in that column reads "Red" and not the label.